The meta.cpp reader for Steam Workshop mod folders parses and stores the published id and name, but nothing needs them; only the publish timestamp matters, for spotting item updates. The model and parser should carry just that, without keeping data and parsing nobody relies on.

Today the parser loops over the key/value entries. It trims whitespace and surrounding quotes from every value, lowercases the key, and switches on it. That fills PublishedId through ParseUnsigned, Name as the raw trimmed string, and Timestamp through ParseUnsigned. So a stray or malformed publishedid line is still run through ParseUnsigned even though only the timestamp is wanted. Before dropping PublishedId and Name from MetaCppV1 I have to confirm that no caller reads them, or that code stops compiling.

With a single key left, a switch with one case reads oddly. A case-insensitive ordinal compare against "timestamp" keeps the old matching behaviour without lowercasing every key. Values for other keys are no longer trimmed or parsed at all. If timestamp appears more than once, the last one still wins. If it is missing, the result keeps its default value. The System.Linq import looks unused here, so it goes, and a stray import elsewhere can be tidied too.

Tests should pin down three things: a quoted timestamp under a mixed-case key parses correctly, publishedid and name lines are ignored, and a file with no timestamp yields zero.